In the stop routine of this reaction component, the two local flags that check whether the stored play and loop handles still belong to the configured event names have long, garbled names that are hard to read and appear to contain a typo. I want them renamed to short, clear names that say what they check. This is purely a readability cleanup: the stop and fade behaviour must stay exactly as it is, and nothing outside this method should be affected.

Right now the method builds two booleans, one per handle. Each is true when the handle is non-null and its EventName equals the matching configured name, _playSoundName or _loopSoundName. It then computes anySoundHasBeenPlayedAndIsCurrentlyActive once, before any Stop call, from the implicit bool conversion of each handle, IsActive(), and those flags. If that is true, it stops each active matching handle with _stopFadeDuration and posts _stopSoundName through PlayAudio. The problem is only the flag names. audioObjectPlayEventEqualsActivatriggerableEvent and its loop twin are long, and "Activatriggerable" is unclear and probably a typo. Readers have to decode them at every use.

I am renaming them to playSoundMatchesName and loopSoundMatchesName, which says what they test: the handle's event name matches the configured one. I am keeping anySoundHasBeenPlayedAndIsCurrentlyActive as it is. It is already readable, and renaming more would widen the cleanup for little gain. I am also leaving the mix of "_playSound &&" and "_playSound != null" alone. The comment describes the implicit conversion as deliberate, and changing those tests could alter behaviour for destroyed objects.

Both flags are locals, so every use is inside this method and no other file needs to change. Each one is referenced twice, once in the combined condition and once in its own Stop guard, and all of those must be updated together. No behaviour changes, so existing tests should still pass. If anything, a test should confirm that a handle reused for a different event name is not stopped and does not trigger the stop sound.